The food-placement and food-movement code in SingleMgr, and in its counterpart LayOutCtrl, is cluttered with single-use temporaries. It stores a random rotation angle or a list count in a local variable that is read only once on the next line. This noise makes the logic harder to read. The cleanup should not change what the game does.

In SingleMgr, a food instance is placed with a random rotation. The code takes `UnityEngine.Random.Range(0, 360)` into `ranAngle`, and that value is used only to build the Z component of `eulerAngles`. Further down, in the move logic, `m_foodItem.Count` is copied into `getMoveOffsetGrid` just so the next bounds check can compare `getMoveTargetGrid` against it. Neither local is used again. I'll pass the random call straight into the `Vector3` constructor and compare against `m_foodItem.Count` directly. The same pattern shows up across the other SingleMgr and LayOutCtrl partials: `ran`, `rd`, `deg`, `iCount`, `aaa`, `tt`, `rad`, and a few `GameObject` locals that exist only to be passed to `Destroy`. I'll apply the same inlining there, and I'll drop `tt` from its multi-variable declaration.

The behaviour has to stay identical. Inlining keeps exactly one `Random.Range` call per site, so the number of calls is unchanged. The count comparison keeps `>= 0` and `<` exactly as they are. Reading `m_foodItem.Count` at the moment of the check is equivalent to reading it a line earlier. There is no new logic to test. A quick play-through should confirm that food still spawns with random rotation and still moves only into empty neighbouring grids.